On the stage select panel, lock icons for not-yet-available stages go wrong when the player moves between pages. Filling in one page pulls back every lock, including those on pages that are still shown, so neighbouring pages lose their locks or show empty slots. Each page should keep its own locks for as long as it is shown, and refreshing one page should leave the others alone.

Today the panel makes only MaxSlot lock objects and parks them under m_oControlBackUp. When a page is filled, InitLock runs first. It moves every lock in m_arrAllLock back to the backup parent, resets its scale and deactivates it. The slot loop then takes locks by iIndex for each stage past m_sGameData.ViewStage - 1. Because the pool is shared and reset on every fill, filling page B takes away the locks page A is still showing. A pool of MaxSlot also can't cover several pages at once.

I'll make MaxSlot * MaxPage locks so every page can hold a full set at once. Instead of InitLock, the fill method calls a new ReleaseLock(oPage). It returns only the locks whose parent is that page's transform to the backup, using the same scale reset and deactivation. When picking a lock, the loop skips forward in m_arrAllLock until it finds one whose parent is still m_oControlBackUp, so it never grabs a lock another page is using. I'm keeping InitLock, since full resets probably still call it. I'll check its other callers.

Edge case: the skip loop has no bounds check. If the pool ran out, iIndex would run past the end of m_arrAllLock. A pool sized MaxSlot * MaxPage should cover every page at once, but I'll confirm that only MaxPage pages are ever filled at one time. A test should fill two pages with locked stages, refill one, and check that the other page's locks keep their parent and stay active.